The album, unsorted and starred file views call the vault search with argument names that no longer match it. The search now takes `albums`, `includeFilesWithoutAlbums` and `isStarred`, so the service no longer builds. These three views need to filter as they did before.

The three helpers in this service (album files, unsorted file cards, starred file cards) each call `_vault2API.PerformSearch` with a fresh `CancellationToken` and a page. They then pass a filter as a named argument: `collectionIds`, `unsorted` or `starred`. The search method's parameters are probably now `albums`, `includeFilesWithoutAlbums` and `isStarred`. Because these calls use named arguments, the old names stop compiling rather than binding silently to the wrong parameter. I only need to rename each argument and keep the values: the single-item album list, `true` for unsorted, and `true` for starred. The fileTypes and page arguments stay as they are.

I don't add positional overloads or compatibility aliases, since renaming at the call site is the smallest fix. I still need to look for other callers of `PerformSearch` that use the old names. A test should check that each helper sends the intended filter, for example that the starred view requests only starred files of the given types.